The helper that collects anonymous and compiler-generated methods for a type, GetAnonymousMethods, is hard to read. Its local variables have throwaway names such as l, t2, m, y and z, so a reader has to trace each loop to work out what each one holds. I want the method to use descriptive local names, so that anyone patching or debugging it can follow it at a glance. Its behaviour, its signature and the order of what it returns must not change at all.

GetAnonymousMethods takes a type and a method name and returns matching methods in two passes. The first pass walks the nested types whose names contain "<>". In each one it keeps the declared methods whose names contain methodName. The second pass walks the type's own declared methods. It skips any whose name lacks "<" and keeps those whose names contain methodName. The combined list is then sorted by name and returned. The logic is fine. The trouble is that the accumulator is called l, the nested type t2, and the methods m, y and z. This makes the two passes hard to tell apart, and m gets reused as the lambda parameter in the OrderBy.

I'll give each local the name of what it holds: anonymousMethods for the result list, nestedType and nestedMethods for the first pass, and method as the loop variable in both passes. Reusing method in both loops is fine because each loop scopes it separately. I'm leaving the lambda's m alone. Once the array stops being called m, that parameter no longer shares a name with anything nearby, and it is idiomatic as it is. I'm deliberately not restructuring anything, for example folding the loops into LINQ or changing the filters. That would risk shifting which methods get matched or the order they come back in.

Since only private locals change, no callers need updating. A quick check is enough: call the method on a type that has lambdas or iterator methods, before and after the rename, and confirm the returned MethodInfo names and their order are identical.